The photo book order history should show how many photo books each order holds, but the count is checked against a product type name that no longer matches the shared product type enum. New photo book orders are also not tagged as photo books. Each order's count should reflect its actual photo book products.

The order list builds an OrdersDetails entry for each order. The book count comes from `order.Products.Count(...)`, which counts products whose ProductType equals `Shared.Enums.ProductType.PhotoBookProduct`, or 0 when the order has no products. The shared enums now use `PhotoBook` as the name, so this comparison probably no longer matches anything and may not even build. At the same time, the checkout code creates new orders with `ProductType.Signature`. Even a correct name would then count zero books for orders placed from this screen.

I point the count at `ProductType.PhotoBook`, and checkout creates orders with that same value. One shared value on both sides is better than adding another special case here. The existing behaviour stays as it is: orders holding only other products still appear with 0 books, and the total is still PriceExcludingVat plus Vat. Orders already stored with the Signature type will still show 0, and that data probably needs a separate look. The Market `NONE` to `None` rename elsewhere has to compile alongside this.

A test should check that an order with two photo book products and one other product shows 2. It should also check that an empty order shows 0, and that 20.00 plus 4.00 VAT shows 24.00.